In the shop, the "watch a video" button on a rewarded-video element does nothing. Clicking it plays no video. Its interactable state never follows whether the item can still be had or whether an ad is loaded. Watching a video never grants the item. Shop elements paid by video should work like the coin-priced ones: they should be clickable only when meaningful and should give the item after a completed video.

Right now every method in this component except UpdateValue has an empty body: UpdateInteractivity, ShowRewardedVideo, OnComplete, and the ad load callbacks ONRewardedVideoLoadComplete and OnRewardedVideoLoaded. The button is a dead control. Separately, the cached manager is typed CurrencyManager, which the project no longer uses. The coin UI lives in CoinUiParent under TalroDor.Internal.UI, and the GameEvents namespace import goes away with it. I'll switch the field and the FindObjectOfType lookup to CoinUiParent. The stale comment there still mentions CurrencyManager and probably needs a look.

The element logic already lives on PaymentPicker. CanBeBought handles both skins and packs, and Pick unlocks a skin or collects a pack, then refreshes the shop. So I won't duplicate any of it. Instead I'll resolve the PaymentPicker via GetComponentInParent. PaymentButton likewise calls Pick only after its payment succeeds, which keeps the two payment paths consistent. Interactivity becomes CanBeBought combined with AASauce.IsRewardedVideoAvailable(). Both load callbacks recompute it, so the button enables once an ad arrives. ShowRewardedVideo calls AASauce.ShowRewardedVideo with placement "shop_rv_only". OnComplete calls Pick only when the video finished, and it always recomputes interactivity afterward. The edge cases are an aborted video, which must grant nothing, and an already-owned skin or opened pack, which must leave the button disabled. A test should check that a failed completion grants nothing, that a successful one unlocks the item once, and that the button stays disabled when no ad is available.